The sheet generators all read the existing output file through a ConversionFileReader, but each one names that local differently: motoChangedContentParser, builderReport, actualParser, spreadsheet. Some results get unclear names too, such as master, last, TempBreadcrumbs and calcMinutesFileName. The mapping sheet generator also casts its document to EldalorDocBase just to read Name, while the chart generator reads doc.Name directly. This makes generators that do the same thing hard to compare and review. I want consistent, descriptive names across the generators and no needless cast. Generated sheets must not change at all.

Every sheet generator follows the same pattern. It builds the sheet path and loads the existing file into a ConversionFileReader that reports errors to the converter result. If manual changes must be kept and the existing file reports itself incomplete, it returns early. Otherwise, when all templates are present, it renders the headline, footer and site content from that reader and passes everything to WriteSheet. The reader is the same object in every class, yet its name changes from file to file. In MappingSheetGenerator and ChartSheetGenerator the reader is called motoChangedContentParser in the main method, and the same object is called builderReport inside getSiteContent. None of these names says what the object is.

I rename every such local and parameter to reader. I rename the overview generator's results to headlineContent, footerContent and breadcrumbContent, the first two matching the names the chart and mapping generators already use, and calcMinutesFileName to sheetName. The German XML doc param on the breadcrumb helper has to follow the parameter rename, or the documentation no longer matches the signature. I am not introducing a shared helper for the load-and-check-incomplete step, even though the code clearly repeats it. This pass is meant to be purely cosmetic, and merging the flows belongs in a separate change.

The one change beyond naming is dropping ((EldalorDocBase)doc).Name in MappingSheetGenerator, along with the comment that justified it. ChartSheetGenerator already calls doc.Name without a cast, so the cast is probably redundant. I still need to confirm that the declared type of doc in the mapping generator exposes Name. If Name is hidden there or declared differently, the cast would pick a different member and removing it would not compile or would change behaviour. The compiler will catch a missing member, but a shadowed Name needs a manual look.

Nothing else should change. The overwrite check, the order of render calls and the arguments to WriteSheet stay the same apart from their names. A test should generate every sheet type into a fresh directory and into one holding an incomplete file with OverwriteManualChanges off. It should then confirm that the output is byte-identical to before, that the incomplete file is untouched, and that the mapping sheet headline still carries the document name.